The ProTrac "Device trend status" page reads the device's activation status the wrong way round. When the device reports 0 (not recording), the page shows "Curve active", and its button sends the stop action as if a recording were running. When the device reports 1 (recording), it shows "Not recording", and the button opens the start assistant. Users see the opposite of the device's real state, and the button does the opposite of what they expect. The page should read 1 as recording, where the button stops it, and 0 as not recording, where the button starts the device trend assistant.

The page keeps the activation status in `trendAction` and switches on a small enum. `ACTIVABLE = 0` is commented "ready to start" and `RUNNING = 1` "recording". In the status display, the `ACTIVABLE` branch writes the "Initial" text (dictionary 2838), or "Initial + Remote Start" when the count is zero and the remote start trigger is set. The `RUNNING` branch writes `sId_63`. In the button handler, the `ACTIVABLE` branch, together with value 2, builds the `TB_000` XML and calls `DoActions("DeviceTrend", …)`, which is the stop path that writes trend action 0. `RUNNING` calls `DoActions("StartAssistent", "StartDeviceTrendAssistent", 0)`. So a device that reports 0 gets the recording state and the stop action.

The cause is the meaning of the numbers, not the branch bodies. As P3Functions reads TrendStatus_ActivationStatus, 1 means recording and 0 means not. Each branch already does the right thing for its state: show the active text and stop, or show "not recording" and open the assistant. They are only keyed to the wrong values. The smallest correct fix is to swap the enum values, so that `ACTIVABLE = 1` and `RUNNING = 0`, and to rewrite the comments so nobody flips them back. The German comments in the cases ("Aufzeichnung läuft", "nicht aktiv", "Stoppen") describe each branch as it actually is. I considered renaming the members or swapping the branch bodies, but either would touch more code than the numbers. The names stay odd, and the new comment spells out what each value means. Value 2 still shares the stop branch, and I leave it as it is. Any other status keeps the previous texts, as the existing comment says.

The current test, 009, sets the status to "0;0;0;10000;30" and expects "Curve active" and a written action "0". That encodes the inverted behaviour, so it has to change with the enum. I want it to become a theory over both states, with the first field of the status string varying. With 1, the state text should be "Curve active" and a click should write "0" to parameter 260. With 0, it should be "Not recording", nothing should be written to 260, and an `Assistent2BaseControl` should appear in the main view whose `navigator` is a `DeviceTrendNavigator`. The wait after the click has to end on either outcome: the parameter appears or the assistant host shows up. Each case needs its own device address so the two runs don't clash.

Both cases should keep checking that the usage reads "30 / 10000", since that part is unaffected. The check for unresolved "?" texts should move from the page alone to the whole main view. After a click in the not-recording case, the assistant's texts are on screen too, and they should be fully translated as well.

Other callers that compare against these enum members probably go through the same two switches, but I still need to check that nothing else in the page treats 0 or 1 as a literal meaning "running".